When a dynamic NAT rule maps to an interface that is known but has no mapped name, the generated source-NAT policy gets an empty egress interface. The policy should instead use the interface's own name, so the converted rule stays valid.

Right now, when natDynamic.MappedType is "interface" and natBase.IOSNatIF contains natDynamic.MappedIF, the code clears listDstIntf on the cloned policy and adds that entry's MappedName. If MappedName is null or empty, that adds a blank egress interface, which probably makes the generated policy unusable. The cause is that a known interface need not have a mapping. When the key is absent, the cloned destination interfaces stay as they were. That branch is unchanged and I am leaving it alone.

The fix is to fall back to natDynamic.MappedIF when MappedName is null or empty. I'm not skipping the clear in that case, because the rule's egress should still be the mapped interface rather than whatever fwRule carried. String.IsNullOrEmpty covers both null and empty. A test should check three things. A known interface with an empty MappedName puts the raw interface name in listDstIntf. A known interface with a MappedName still uses that MappedName. An unknown interface keeps the cloned interfaces. I should also update the comment.